The group-code filter control in the customer data update forms is named `ultrFilterGroupCode`. That breaks the `ultraFilter...` convention the sibling controls follow, such as `ultraFilterArea` and `ultraFilterSubArea`. The misspelling carries into the event handler names and the designer `Name` property, so searching for these controls by the usual prefix misses it. The control should be renamed to `ultraFilterGroupCode` consistently in every form that has one. Behaviour, layout and the handling of data changes must stay exactly as they are.

At present each form declares an `UltraFilterButtonView` field called `ultrFilterGroupCode`. Its designer code sets it up, places it in `tableLayoutPanelTop` and wires `DataChanged` to `ultrFilterGroupCode_DataChanged`. The form code then fills it with columns, a display member, widths, a title and a data source. In this file that means `LookupID`, `LookUpCode` and `LookUpDescription`, `DisplayMember` set to "LookUpCode", and a `GridHeight` of 200. The handler copies `SelectedGridView` into `dtGroupDetails`. Nothing is functionally wrong; the name is simply a dropped letter next to `ultraFilterArea` and `ultraFilterSubArea`.

I will do a plain rename rather than adding an alias or a wrapper property, because an extra name would keep the inconsistency alive. The rename has to reach every reference together or the build breaks. That covers the field declaration, the designer instantiation, the `Controls.Add` call, `SetColumnSpan`, every property assignment, the `DataChanged` subscription and the handler method name. The handler name only matters through the designer's `+=` line, so both must change together.

The designer's `Name` property string also changes to "ultraFilterGroupCode". Any code that looks the control up by string name would then miss it, so I still need to search for that literal. The same applies to any `.resx` entries keyed on the old name. There is no logic to test as such. What needs pinning down is that the project compiles, that each form still shows the group-code filter in the same cell, and that picking codes still fires the handler and fills the selected-details table as before.